A building material currently knows only its name, colour and flags. It forgets which catalog material file (.mat) it was taken from. That link is lost whenever a material is copied or a document is saved and reopened. An exporter that writes plans for another application therefore cannot say which textured material a wall uses.

Materials should keep their source file through copying and saving. Documents saved before this should still open, with the file left empty. Material lists of other kinds should also be able to receive a material's visualization material.

Today `AECMaterial` copies `materialFlags`, `visuMaterial` and `visuMaterialIndex` in its copy constructor. It serializes only the name, the colours and the flags. Nothing records where the visualization material came from, so once the `Material` object is gone there is no way back to the catalog entry. I want a string property holding the .mat path, where a leading "*\" stands for the catalog's materials folder. It defaults to `string.Empty`, and its setter turns null into empty, so callers never need to test for null. The copy constructor must carry it along, and `GetObjectData` must write it.

The awkward part is reading. Documents written earlier have no entry under the new key, and `info.GetString` would throw on them. Rather than catch a `SerializationException`, I walk the `SerializationInfo` entries and pick the value up only if the key is present. Otherwise the default stays empty. That is linear in a handful of entries, so it costs nothing.

Separately, `UpdateVisuMaterials` takes a concrete `MaterialList`. I widen it to `IMaterialList` on the class, on the interface and on the collection's forwarding method, so the exporter's own lists can be filled too. The material collection gains an indexer typed as `AECMaterial`, so callers reach the new property without casting. A newly constructed wall also needs its materials pushed into `visualizationMaterials` right away, because otherwise an exported fresh wall has no visualization entry. Tests should pin down several things. The file must survive a save and reload. A stream written without the key must load with an empty file. A copy must keep the file. Setting null must give empty. Finally, an export of a simple two-wall plan should round-trip through the import; the new export tests start from that.